In the first scene, the dagger, the helmet, the herbs and the bone lie loose on the ground at separate spots west of the fire rune box. Elsewhere in the level, gear and rune materials are found inside boxes the hero breaks open. These items should come out of boxes the same way, so scene 1 is consistent with the rest and the header comment describes what it holds.

Right now Location1 calls Gear for "Dagger1" at -600 and "Helmet1" at -610. It calls Pickup for Herb at -620 (count 2) and Bone at -630. None of these are in a container. The fire rune just before them already uses LootBox: a name, a box id like "Box_1_2", the level, an x position, then the GameObjects it holds. I'll use that same pattern. One box, "GearBox"/"Box_1_3" at -600, holds both pieces of gear, with .gameObject taken off each Gear result. A second box, "HerbBox"/"Box_1_4" at -620, holds the herb and bone pickups. Each item's own x is set to its box's x so the contents sit where the box stands. I'll pass the Pickup results straight in, as the RunePowder pickup in the rune box already does. The box ids follow the "Box_scene_n" numbering after Box_1_2. I should check that they are unique and that any save logic keyed on these names copes with the new ones.

I'm keeping the herb count at 2 and the bone's 0.5f argument as they are. I'm also updating the header comment to say "boxes" and to list the herbs and bone. The same pattern is going into the other scenes, so I'll keep the naming consistent. A test should load scene 1 and check three things: the two boxes exist at -600 and -620, each holds its items until it is broken, and breaking it releases the dagger, the helmet, two herbs and the bone.